When alpha is added to a 32-bit texture stored as X8R8G8B8 and the texture is marked as using alpha, the texture's format stays alpha-less. The alpha is then probably lost or mislabelled on save. Such a texture should switch to a format that carries an alpha byte and keep that alpha from then on.

Right now checkRasterFormat(index) passes textures[index] straight to setRasterFormat. Nothing in that path changes the underlying image. So a texture that is X8R8G8B8 and now has UsingAlpha set keeps an image and TextureFormat with no alpha channel. Relabelling the raster format alone would not help, because the Direct3D surface still has no alpha to store. I handle this case in checkRasterFormat before setRasterFormat runs. When UsingAlpha is true and TextureFormat is X8R8G8B8, I create a new managed A8R8G8B8 Texture with the same width, height and mip count. I copy every mip level across with SurfaceLoader.FromSurface, using no filtering. Then I replace TextureImage and TextureFormat, so the later raster-format logic sees the real format.

Only X8R8G8B8 gets this treatment. Other formats, such as compressed ones, probably go through their own paths and still need a look. A test should add an alpha mask to a 32-bit texture without alpha and check that it comes out with alpha in A8R8G8B8. The existing mask test fixture's argument probably needs changing to build that kind of texture.